The ClassPdfProc constructor is cluttered with redundant syntax. Literals are wrapped in needless parentheses, as in (null), (false) and (0), and carry pointless casts such as (int)0 and (string)"". This makes the initialization harder to read and review. I want the constructor to assign plain literals while every field keeps exactly the same initial value, so behaviour does not change.

Right now the ClassPdfProc constructor sets pbPreview and imgPreview to a parenthesized null, and apertura_pdf_interface and apertura_pdf_in_corso to a parenthesized false. It sets txt_step_val to a parenthesized 0. It casts 0 to int for maj_x, maj_y, min_x, min_y, step and rev_advancement_x, and casts "" to string for date_time_start. None of these wrappers or casts does anything. The noise comes from the odd form of the code, not from any need of the types. Nearby lines such as numero_figure = 0 and TagliEffettuati = 0 already use the plain style, so this only brings the rest into line with them.

The one thing I need to check is the field types. If the fields are int, then a plain int literal gives the same value. If any field were narrower, such as short or byte, the implicit constant conversion still compiles and keeps the value. Null to a reference type and "" to a string are the same either way. I am touching only these assignments and leaving the others as they are, including the `empty` local. A test would build the object and assert that each field holds the same starting value as before, null, false, 0 or "".